Several UI tests fill in the web-page pane the same way by hand: pick English as the base language, German as the target, then type an address. That repetition makes the tests noisy and easy to get out of step. The tests should do this through one shared step that takes only the address.

Today each test that sets the URL pane's address repeats three lines. It selects "en" in cbxUrl_BaseLanguage, selects "de" in cbxUrl_TargetLanguage, and sets txtUrl's text. Only the address differs between tests: "http://example.com", "example.com/page?x=1&y=2" and "not a web page". I'm putting a protected static helper on the shared test base, next to Select, Get and WaitFor, so derived test classes can call it with main and the address. The language pair stays fixed inside the helper because every current caller wants English to German.

I'm not adding language parameters. No caller needs them yet, and a test that wants other languages, like the one about closing remembering languages, can keep calling Select directly. That test is being changed to loop over Lists with its own codes. Lists is probably defined elsewhere, and I still need to check that its order matches ja, zh-cn, ko, es against the String and Url combos. The callers' behaviour must not change: same selections, same order, text set last. The existing tests keep pinning that down, and no new test is needed.